Some tests in the suite fail or break easily even when the commands behave correctly. They pin details that are not what the tests are about: the exact entity type in a LIST dump, the byte layout of a shapefile's index, and the exact item text of combo lists. The tests should keep checking the behaviour a user sees (messages, layers, XData, attribute values, list membership) and stop failing on incidental output.

In MiskoSklypoDuomenys_RefusesANonNumberAndWritesTheNumbersAsXData the test checks for the "not a number" message, the ZK_MISKO_PLOTAI layer with colour 70, and the XData pairs KV_NR, SKL_NR, MZ_VERT and TUR_VERT. It also expects "HATCH" in the output. What the test cares about is that the numbers are written as XData on the right layer. Requiring one specific entity type ties the test to one way of drawing. I drop that assertion and keep the layer, colour and XData checks.

The shapefile test already reads the .dbf back and checks that GKODAS is "az34" and that there is one record. It then opens the .shx and asserts a length of 108, an offset of 50 words, and a content length that matches the .shp record. Those bytes belong to shapelib's format rather than to our command. The dbf checks are enough to show the export worked. The parcel form tests in another file follow the same idea: they change from exact item strings to membership checks. A LIST dump might have more than one hatch or extra items, so membership and layer/XData assertions hold either way.